The Studio is moving off the old CynoNo.Fusion utility, business-backend, market, chart-control and Ionic zip libraries. This file still imports their namespaces, along with several DevExpress namespaces it probably no longer needs. It should compile against only the libraries the Studio keeps, so those old assemblies can be dropped from the project without breaking the build.

Today the file's header pulls in a long list of namespaces. On the DevExpress side there are XtraBars.Docking, Docking2010, XtraBars.Utils, Utils.Drawing, XtraGrid.Blending, XtraEditors.Popup and XtraEditors.ViewInfo. On the CynoNo side there are the Studio.Controls namespaces (including Grid and Test), Utility and its Region, Model, Band, XY and Forecast parts, CynoNo.Market, Controls.Chart, Informer, the Business.Backend Core, Strategy and Forecast namespaces, Business.Region, and Ionic.Utils.Zip. The new forms are written against CynoNo.Core, CynoNo.Util.Data and the Studio's own Storage types. Once the old assemblies leave the references, any using that names a namespace nobody provides becomes a compile error. That holds even if no type from it is used. So these directives have to go. They are not just noise to tidy later.

I'll keep XtraBars, Ribbon, XtraCharts, XtraGrid, GridView, XtraEditors, XtraEditors.Controls and Repository, because the file's body probably still uses them. Before deleting the rest, I need to check the body for any type that still resolves only through a removed namespace. A short name could also change meaning: with fewer imports, a name like Symbol or Storage might now bind to the Studio's own type. The file probably still needs a look for that. The check is simply a clean build with the old references gone, then opening the form and using its ribbon and grid actions to confirm nothing now resolves to a different type.